Our presentation tests only cover a few scene basics: music fading in, gizmo icons and lines. Nothing checks what players actually see and hear. That includes character animation states, footstep, jump, land and yell sounds, emotion head materials, the death blink, the torch, lamp and fog, and what the torch reveals. The torch also lights only when both characters stand together. Its crackle sound does not start with the flame. Spawned objects may stay inactive. I want the test level to exercise all of this with one local character, and tests that pin each behaviour down.

Right now the test level puts the torch at (6, 2, 0). A proximity trigger starts it once the two characters come within 3 of each other. That makes it hard to reach from a test where only Snow is driven by keys. I want the torch to light when a single character stands beside it. I also want it to drive a chain of things: the sign's colour and texture, a glow, the fog's alpha, the mural, Sand's podium blend and secret path, the wheel, a moth spawn and a checkpoint priority. So the scene builder has to grow. I will add shared X positions for the torch and the lamp so the tests can walk to them. The proximity object becomes an area trigger called "Torch Area". The existing gizmo test has to follow that rename.

Adding more actions that link to triggers means the lenient-gizmo test can no longer claim there are no lines at all when nothing is selected. I will narrow that check to lines starting at the lamp glow. I will also replace the loose "(6" prefix on the sphere check with the exact size the glow gizmo now draws.

Two engine-side gaps show up once the torch is the hub. TorchAction starts the light and the texture animation but never tells the FirePlay child, so the crackle never plays. I will fetch FirePlay in Start and call StartFire and StopFire alongside the light. Separately, SpawnAction instantiates its prefab without activating it. The moth template probably sits inactive in the scene so that GameObject.Find("Moth") returns null before the torch lights. I will call SetActiveRecursively(true) on the new object so the clone actually appears.

For the tests I want small helpers. One starts the level with both characters landed (P spawns Sand) and returns Snow. One holds a key for a time. One walks left until a given X. One lists the names of playing animation states. One counts heard sounds by matching ": name (", so "snow yell" does not also count "snow yell sad". The animation test should check that the run and walk weights sum to 1 and follow the clamped speed formula. It should also cover face-front after the delay, an emotion layer that survives a jump and fall, and death on Ctrl+Shift+K. The sound test must cover several cases. Only Snow's AudioListener is on. Steps come only while moving, and never from Sand. Jump and land are counted exactly. The yell variant changes with sadness and with the right mouse button held beside the character.

There are edge cases worth pinning. Walking resets the emotion to neutral. The death blink must both hide and re-show the body within 60 frames. The flickering torch intensity must stay in range, and we need to see more than three distinct values over 30 frames. The lamp's intensity near it follows 0.5 plus a Hermite of the distance, and a yell flares it to 3.5 after the call's delay.

Reverting is the part most likely to break. After walking away and waiting, the sign must go back to dark, the glow and secret path must hide, and the crackle source must stop. That last one is exactly what the FirePlay StopFire call fixes. The placement test checks the lantern offset from Sand, the hills scale and depth, that a box is snapped back to z = 0, and that the wheel turns to 90 degrees after the torch.